When an assembly view is created and its configured name is already taken, the tool tries numbered variants. If every allowed variant is also taken, the view keeps its temporary name and the user is probably never told. This failure should appear in the assembly error report with a clear, localised warning, so users know which views need renaming.

ViewConfigItem.SetViewName takes the configured base name. If a view already has that name, it moves on to numbered variants, so "Wall" becomes "Wall1". Only five names are tried: the base plus suffixes 1 to 4. When all five are in use, the method returns false and leaves the view's name as it was. As far as I can tell, nothing is reported to the user at that point, so the view quietly keeps a placeholder name. I want SetViewName to record an entry in AssemblyErrorLoger when it gives up, rather than throwing or leaving callers to handle it, because the logger already feeds the assembly error report the user sees at the end.

Doing this needs a new ReportItemType, SettingAssemblyViewNameFailed. It also needs a localised text, warnSettingAssemblyViewNameFailed, whose name I'm adding to a new SmartAssemblies class and which is read through a new SmartAssembliesML resource class that goes through Tallenex.Mui.Localization. The translation entries themselves still need adding. The test should cover both paths. With only "Wall" taken, the call returns true and the view is named "Wall1". With "Wall" and "Wall1" to "Wall4" all taken, the call returns false and the view keeps its name "w". After Init, exactly one log item exists, and it has the new type.